A few local variable names in the ticket parsing code do not say what the variables hold, and that makes the logic harder to read and review. One counter of matched report fields, such as VENTAS, PREMIOS, SALDO and CAJA, is named only `sCount`. A string built from a Spanish day, month-name and year, parsed with the "d MMMM yyyy" format, is named `isoDate`, but it is not an ISO date. I want these names to describe their contents. The behaviour must stay exactly the same. This is a readability cleanup that belongs with similar renames in neighbouring files.

The summary/report detection counts how many report field labels appear in the upper-cased text. The labels are VENTAS, PREMIOS, ANULADOS, PAGADOS, PORCEN, PARTIC, SALDO, CAJA and COMISION(ES). If at least three match, the method returns true. The counter for this is `sCount`, which says nothing about what it counts. In the Datavox date branch, three regex groups are joined with spaces into `isoDate`. That string is then passed to DateTime.TryParseExact with "d MMMM yyyy" and the es-VE culture. The name `isoDate` is wrong: the value is a day, a Spanish month name and a year, not an ISO-8601 string. A reader could expect a yyyy-MM-dd value and misread the parse.

I'll rename the counter to `reportFieldCount` and the date string to `dateText`. I considered dropping the intermediate date variable and building the string inline in the TryParseExact call. That makes an already long call harder to read, so a clearer name is the better fix. For the counter, a named local still beats collapsing the nine checks into one expression, because each regex stays on its own line and is easy to extend.

This has to be a pure rename. Every regex pattern stays identical. The threshold stays `>= 3`. The format string, culture and DateTimeStyles.AllowWhiteSpaces are unchanged. Each variable is local to its block, so nothing outside the method refers to it. I only need to make sure every use inside the block is updated, so the compiler doesn't catch a leftover reference. The other files get the same kind of cleanup: `todayUrl` becomes `todayDir`, the void button's variable becomes `btnVoid`, and the TryReadStable out flag becomes `retry`.

Behaviour does not change, so existing tests should pass unmodified. The useful coverage is a report-detection case with exactly two matching labels (expected false from that check) and one with three (expected true). A Datavox date case should confirm that a line like "5 marzo 2024" still parses under es-VE.